The correlation matrix and Cochran Q test nodes assign variable labels to their STAEM dialog objects through a property. That form does not reliably work against the dialog's interface, so variables are not passed explicitly. Both nodes should hand over the chosen variables correctly, so analyses run on the intended columns.

Right now, when cVariableLabels is non-null and non-empty, the correlation matrix node assigns it with pNonRankDialog.Variables = cVariableLabels before it requests the Spearman rank output. The comment says why this matters: STAEM otherwise does not select the variables and only does the select-by-group. The Cochran Q node does the same on pNonCochranDialog, guarded only by a null check. The property-assignment form is probably not the right way to reach this member of the dialog interface. Elsewhere the same dialog is already driven through explicit setters such as set_CochranCode1, so I'll switch both sites to set_Variables(cVariableLabels).

I'll keep each site's existing guard as it is. Other nodes probably use the same property pattern and still need a look. A test should confirm the dialog receives exactly the supplied labels before output is requested, including when by-group selection is active.